Across the Garrevex message classes, repeated fields carry a TypeName on their ProtoMember attributes. Examples are PushTags, the lists in SMDJPushData, and the many List<int> and List<long> fields. The values look like namespace-prefixed guesses such as "Garrevex.int", "Garrevex.string" and "Garrevex.IntPushPair", not real proto type names. They add noise, and they could mislead schema tooling that reads TypeName. I want the repeated fields declared the plain way, with their field numbers and wire encoding left exactly as they are, so that messages stay compatible with the server.

Every repeated-field member in these contracts is declared with ProtoMember(n, TypeName = "Garrevex.<something>"). The prefix is added whatever the element type is. Primitives get "Garrevex.int", "Garrevex.long" and "Garrevex.string", and message types get names like "Garrevex.GuidJPushPair" or "Garrevex.NoPushTimeChar". As far as I understand protobuf-net, TypeName is mostly informational and feeds schema generation. It should not change how a List<T> is written on the wire. So these names probably have no runtime effect, but they are plainly wrong for primitives, and any exported schema would name types that do not exist. Fields 2 and 3 of SMDJPushData, WorldBossNoPush and OtherNoPush, share IntPushPair. Their doc comment already says only the field number tells them apart, so nothing depends on the TypeName string.

The fix is to drop the TypeName argument and keep everything else. Field numbers stay the same. DataFormat stays where it is set, as with TwosComplement on TalentLockList. IsRequired stays on the members that have it, and the list initializers stay too. I'm not swapping in corrected names. Nothing in these classes seems to need TypeName, and hand-maintained names would just drift again. The same pattern runs through many other message files, so I'll clean it up everywhere in one sweep rather than leave a mix.

A test should round-trip a few affected messages and check the bytes match what was produced before. SMDJPushData with entries in both fields 2 and 3 is a good case, along with an int list and a long list. Empty lists should still serialize to nothing and deserialize to empty, non-null lists.